When debugging the radio configuration model, the private byte fields in FeatureSetting (rogerBeep, audioQuality, spkLevel, micLevel, volumeLock and the rest) do not appear in watch windows or the locals view. Only the public properties show. The same happens with KeySetting and DeviceSetting. This makes it hard to see the raw stored values next to what the properties report, for example when tracking down a bad read or write of a setting. The raw backing values of these settings classes should be visible in the debugger again.

Right now every private byte field in FeatureSetting carries DebuggerBrowsable(DebuggerBrowsableState.Never). There is also a summary comment saying the fields are hidden from the debugger and should be read through the properties. The attribute is the only reason System.Diagnostics is imported at the top of the file. As a result, a watch on a FeatureSetting instance shows RogerBeep and the other properties but never rogerBeep. If a property getter or setter ever transforms the value, or the field gets filled some other way, I cannot compare the stored byte with what the property returns.

The fix is to drop the attribute from all nineteen fields, from rogerBeep through txSelection. I also delete the comment, because it would now be wrong, and the System.Diagnostics using, because nothing else in the lines I'm touching needs it. I could switch the state to Collapsed or add a DebuggerDisplay on the class, but the default behaviour is exactly what I want. Keeping an attribute around only to restate the default adds noise. Field names, types and the properties themselves stay as they are, so serialization and the public API are unaffected. I should still check that nothing else in the file relies on the System.Diagnostics import.

KeySetting and DeviceSetting have the same pattern and a similarly misleading comment, so they get the identical treatment. That keeps the three model classes consistent. There is no runtime behaviour to pin with a unit test, since the attribute only affects debugger presentation. A build confirming the removed import isn't needed elsewhere, plus a quick look in the debugger, is the real check.